When the card reader cannot be opened, for example because it is not connected, pressing the mobile card button on the ID read panel fails confusingly or carries on with no reader. It should report the reader initialisation failure and change no point data.

In pictureBoxMobile_MouseUp, creating the Felica object sits in a try with two catches, and both call felica.Dispose() unconditionally. If the constructor throws, the assignment never happens, so felica is probably still null. Then Dispose throws a NullReferenceException that hides the intended FelimsException. The generic Exception branch is worse: it writes an empty line and falls through to felica.polling(), which runs on a null or stale object. That is either another obscure failure or a read that goes on without a working reader.

I guard both Dispose calls with a null check. I also make the generic branch throw the same "panelFelicaIdRead pictureBoxMobile_MouseUp 初期化" FelimsException, so every initialisation failure leaves the handler the same way. I throw a new FelimsException instead of returning quietly so the caller sees the reader error. A test should clear PASORI_CARD and trigger the handler. Reached through reflection, it should see a TargetInvocationException whose inner exception is a FelimsException, and no PointInfo.csv should be created.